The two menu tile prefabs, ArenaTile and MultiArenaTile, are built by two separate methods that copy the same setup step for step. Each one creates the UI object under prefabs, adds the tile component and a Button, and wires the thumbnail image plus the label and description texts. Only the arena tile adds anything more: the lock overlay with its points-to-unlock text, and the high-score display. Because the shared part is written twice, a fix to one tile can easily miss the other. I want that shared part kept in one place, with the prefabs built exactly as they are now.

Right now ArenaTilePrefab and MultiArenaTilePrefab each call Ui with their own name under prefabs and add their own component, ArenaTile or MultiArenaTile. Each then adds a Button and uses Set to assign the "thumbnail", "label" and "description" fields to new Image and Text children. ArenaTilePrefab then creates a "Lock" child and puts a "PointsToUnlock" text under it. It also creates a "HighScore" child with a "HighScoreText" text under it. Both methods return the GameObject. The duplication is pure copy-paste, and the only real differences are the object name and the component type.

I'll pull the common part into a generic helper that takes the object name and is constrained to Component. It returns the typed component, not the GameObject, so ArenaTilePrefab can set lockedImage and highScoreGO directly and parent the extra children to tile.transform. Returning the component rather than the GameObject avoids a GetComponent call afterward. The multi tile needs nothing extra, so its separate method goes away and the call site uses the helper directly, taking .gameObject. ArenaTilePrefab keeps its name and its GameObject return type, so the arenaTile assignment doesn't change. The type parameter only needs Component because Set works by field name. I should check that Set accepts a plain Component or object argument, since both concrete types probably share a base class with those serialized fields.

The child order and names must stay the same for each prefab: Thumbnail, Label and Description first, then Lock and HighScore on the arena tile. Anything that finds children by index or name should then keep working. A check should confirm that both prefabs still carry a Button and have thumbnail, label and description wired. It should also confirm that the arena tile's lockedImage, pointsToUnlockText, highScoreGO and highScoreText are set and parented as before, and that the multi tile gains no lock or high-score children.